The "set up other devices" reminder no longer builds against the updated engine and UI framework. The application status, subscription status, plan type and free-trial type values it checks have been renamed. The screen framework now offers only asynchronous activation and deactivation. The reminder should compile again and behave as before: it reacts when the VPN disconnects and when it connects, it is limited to the same subscription cases, and it is still shown at most once every 60 days. Until this is fixed, the client cannot ship with the new engine.

Today the bump view model subscribes twice to `_coreService.StatusChanges`. One subscription filters on `ApplicationStatus.VpnDisconnected` and the other on `ApplicationStatus.VpnConnected`, and both observe on the dispatcher scheduler. The eligibility check excludes Business plans and builds `neverUsedPaid` from `SubscriptionStatusType.Payment` together with `SubscriptionPlanType.Fs`. It builds `neverUsedFreeTrial` from `SubscriptionStatusType.FreeTrial` together with `SubscriptionFreeTrialType.SevenDays`, and it combines these with the 60-day window since `SetupOtherDevicesBumpLastShownTime`. Opening and closing go through `this.TryActivate()` and `this.TryDeactivate(true)`. None of those enum members or extension methods exist in the upgraded libraries, so the file fails to compile.

This is a rename, not a redesign, so I map each old value to its new counterpart and leave the logic alone. `VpnDisconnected` becomes `NotConnected`, `VpnConnected` becomes `Connected`, `Payment` becomes `ACTIVE`, `Fs` becomes `Full`, and `FreeTrial` becomes `FREE_TRIAL_ACTIVE`. For the trial type I use `SINGLE_DEVICE` in place of `SevenDays`. The main view model uses `MULTI_DEVICE` for its own trial check, so I keep this bump's single-device condition distinct rather than copying that one. The password reminder and the main VPN view model need the same renames; I handle them alongside so the naming stays consistent. For activation I call `ScreenExtensions.TryActivateAsync(this)` and `ScreenExtensions.TryDeactivateAsync(this, true)`. `ShowPopup` and `ClosePopup` stay synchronous, so their callers do not change.

One edge to watch is that the async activation is not awaited. `SetupOtherDevicesBumpLastShownTime` is therefore written right after activation starts, not once it finishes, and the comment about stamping after activation reads more loosely now. The 60-day rule itself is untouched: a null timestamp still counts as due, and the comparison is still strictly less-than against `_syncContext.Now`. Tests should pin down four things. The popup reacts to `NotConnected` and `Connected`. A Full plan with ACTIVE status, and a single-device trial with FREE_TRIAL_ACTIVE status, both qualify. A Business plan never qualifies. The timestamp gets written when the popup is shown.